Several places in the client compare world types and genders against bare integer literals. An example is the player-guide check in MBDlgBase, which uses `WorldType() != 0`. Readers have to guess what 0 means, and the code breaks silently if the numbering ever changes. These checks should state the intended world type or gender by name, with no change in behaviour.

When a dialog shows or hides, MBDlgBase fires the player-guide events "Open"/"Close" plus the parent's name and the dialog's name. It does this only if a current world exists, the world type is not 0, and PlayerGuideManager.Instance() is non-null. The 0 is meant to exclude the login world, but nothing in the check says so. I will compare against Metadata.WorldType.LoginWorld instead. That keeps the intent readable and ties the check to the definition of the world types rather than a magic number.

This only preserves behaviour if LoginWorld equals 0 and WorldType() returns that type, or something directly comparable to it. I still need to confirm both. The same cleanup belongs in the gender checks too (UIRankItem, FlyAdornment, the dance-pose selection), where 0 means Metadata.Gender.Male. Those keep their existing rule: Male takes the boy path and every other value takes the girl path. A test should confirm that guide events still don't fire in the login world and still do fire in other worlds.